The XML doc comments on the domain entities are cluttered with internal tracker and review-round references, such as "issue #80", "Round-5 R5-3b-1", "story #53" and "Phase 1c". Outside readers can't resolve these, and they age badly. Strip them so the comments explain only the behaviour, and keep every behavioural description intact.

In the pseudonym-follow entity, the class summary ends its explanation of shared follower popularity with "(issue #80)". The soft-seed marker's summary opens with "Round-5 R5-3b-1". Neither label tells a reader anything about what the code does. Removing them leaves the meaning intact: pseudonyms still feed the owning author's Author.NumFollowers, and the seed marker still means a seeded, non-deliberate follow that does not set the displayed-under-a-name flag. The Report entity and its constant classes need the same cleanup of issue, round, phase and story tags. There I also drop "once Phase 1c lands" next to TargetVersionId, because that wording reads as a pending plan. I am deleting the tags outright rather than moving them to some changelog, because the history belongs in version control.

This touches comments only. Property names, types and attributes stay the same, so nothing compiles differently and no test can pin it. The XML doc cref targets stay the same. It is probably worth searching the other entity files for leftover tags too.